The CTe web service calls (status query, reception, receipt return, cancellation, voiding) take a group and company, but they pick the digital certificate from whatever company configuration happens to be loaded at the time. Only the proxy follows the given group and company. In a multi-company setup a request can then be signed with the wrong company's certificate. Each call should use the certificate of the group and company it is given.

Right now WSRetornaSituacaoCTe reads Types.Empresa_Configuracao.NumeroSerialCertificadoDigital, a static that holds whatever configuration was loaded last. The comment there admits it: Select with pGrupo and pEmpresa only runs further down, for the proxy. So the certificate depends on earlier calls, not on the arguments. The same pattern probably sits in the reception, cancellation, voiding and receipt-return services, the last three of which have summaries that say the group and company are used only for the proxy lookup.

The smallest fix is to call BLL.Empresa_Configuracao.Select(pGrupo, pEmpresa) just before GetCertificado in each of these methods. That reuses the existing loader rather than threading a serial through every signature. The later Select for the proxy then reloads the same configuration, which is redundant but harmless, and I leave it alone. The defaults of 1 still apply when callers pass nothing. The doc comments need updating so they say the arguments select both the certificate and the proxy. A test should load company A, then call with company B's group and company, and check that the certificate serial passed to GetCertificado is B's.